Starting a WuDaoHui match from the line-up sends the player to one of the round-fight spaces, so the match plays as a round fight. Its result is never reported as a WuDaoHui result and no settlement follows. The next fight should be drawn from the tournament's own spaces.

GenerateRandomSpaceID in UIWuDaoHuiWnd filters ViSealedDB<SpaceStruct>.Datas for entries whose FightSpaceType is ROUND_FIGHT_SPACE. It picks one at random into NextWuDaoHuiSpceID, and it keeps the previous ID when the list is empty. The match result is reported only from a WuDaoHui space, so a fight in a round-fight space never reaches the tournament's result path. The fix is to filter on SpaceType.WU_DAO_HUI_SPACE instead. The random pick and the keep-old-when-empty fallback stay as they are, and I'll update the doc comment to say why the space type matters. If the data holds no WU_DAO_HUI_SPACE entries, the old ID silently stays, so the space table probably needs a look to confirm such rows exist.

The lobby test that presses Fight in the formation window currently waits for the round-fight score HUD. It should instead wait for the rank settlement window's OK button and assert that P_UIRankSettleAccountWnd appears. The bracket rival's five players beat the team of two, so the loss should open that settlement. That pins down that the match runs in the tournament's space and reports its result.